The property-patching helper code reads worse than it needs to. The shared instance-processing routine names its parameter `__instance`, the same spelling Harmony uses for injected arguments, even though the routine is an ordinary helper. The manual idle-point code keeps extra local aliases that only repeat another variable. I want the names made plain and the redundant locals removed, with behaviour unchanged: the same capacity changes, log lines, clone naming and sync calls. This matters because misleading names slow down review of code that changes worker capacity.

`ProcessInstance(object __instance, MethodBase originalMethod)` is the core routine for each property. It builds a dedup key from the component's instance ID or a runtime hash code. It reads `PropertyName` and `EmployeeCapacity`. On the authoritative side it applies existing overrides and appends manual points, grows idle points to match the employee count, writes the new capacity and notifies clients. Non-authoritative instances try a cached host layout instead. The routine then registers the instance in `PropertyIndex`. Every step receives `__instance`. In Harmony, a double underscore prefix marks a value the patcher injects into a patch method, so a reader is likely to assume this routine is itself a patch. Probably it is not: the log context says "PropertyPatches.Postfix", which suggests a postfix calls it directly, and its second parameter is named `originalMethod`, not Harmony's `__originalMethod`.

The fix is to rename the parameter to `instance` and update each use inside the body. Before renaming, I still need to confirm that nothing registers `ProcessInstance` as a patch through a HarmonyMethod or an attribute. If something did, Harmony would bind by name and the rename would break injection. If it is only called directly, the rename is local to the method and cannot change behaviour. The sibling file has a routine with the same signature and the same `__instance` spelling, so I rename it there as well. That keeps the two consistent and lets a search for `__instance` land only on real patch methods.

In the manual-point code, `var templateTransform = template;` only aliases a variable already checked for null earlier. Inside the loop, `var cloneTransform = clone;` aliases the clone just before `.gameObject` is read. Neither alias changes type or nullability. I drop both and use `template` and `clone` directly, in the `Instantiate` call, the tag owner lookup and the "(MW_MANUAL)" name. A cast could have helped if the types differed, but they do not, so an alias adds nothing.

The sibling file has similar leftovers that I tidy at the same time. Its three Start-patch blocks reuse `t1`/`t2`/`t3` and `mi`. Names such as `sweatshopType`, `rvType`, `motelRoomType` and `startMethod` say what each value is. Its warning string uses interpolation with no placeholders, so it becomes a plain string literal.

There are no real edge cases, because this is a pure rename. The points to watch are only in the rewriting itself. `Instantiate` must still receive the same object, so the same overload is chosen. The `clone == null` continue and the try/catch around tagging must stay where they are. The dedup key logic, including the zero-key fallback that skips suppression, must read the same expression with the new name. I will also check that no local or lambda in the method already uses the name `instance`, because that would be a compile error.

A test should confirm behaviour is identical before and after. Processing the same property twice should still return true and skip the second pass. The capacity log line "{name}: EmployeeCapacity {original} -> {desired} (+…)" should appear only when desired differs from original. Cloned manual points should still carry the template's name with " (MW_MANUAL)" appended. The instance should still be registered in `PropertyIndex` with the same anchor. A check that the Sweatshop, RV and MotelRoom Start methods still receive the postfix covers the sibling renames.